On a fresh machine the app cannot use its local store: opening the database context builds no schema. The database file is not created, so saved environments cannot be stored or reloaded on start. The minimum schema version also starts out as zero, and no schema-info record matches what the program expects. The standard start should create the local store on first open, using the DDL and update scripts kept with the DB layer. It should record the schema version and then load saved environments.

Right now WorkstationContext chains to the base DbContext with the connection name. It never configures the model and never sets an initializer, so EF falls back to its conventions. The SQLite provider cannot create a database from those, so nothing builds the tables, and MinDatabaseVersion is left at the default of 0. The entity configuration classes for environments, projects, MSTR objects and binary info exist in the Config namespace, but nothing registers them here, and the WorkstationDDL.sql and WorkstationUpdateSchema.sql scripts go unused. I need the first context opened against an empty DataDirectory to build the schema and stamp a version.

I'll override OnModelCreating. In it I register the eight configurations explicitly, both the DB* and non-DB DTO types, rather than relying on an assembly scan. A scan would make EF reflect over the whole assembly, WPF types included, which is fragile. Then I call Database.SetInitializer with the WorkstationDBInitializer, passing the model builder, the two scripts and MinDatabaseVersion, which I set to 1.0. The scripts are read as manifest resources named from the context's namespace plus the file name, so they must be embedded next to the class. I also need to check that the project file marks them as EmbeddedResource. If one is missing, GetManifestResourceStream returns null and the StreamReader constructor throws. OnModelCreating runs once per model, so the initializer is set once.

The test should point DataDirectory at a new temp folder and upsert an environment through DBAPIService. It then checks that Workstation.db exists and the environment reads back with an Id. It also checks that DB_SCHEMA_INFO holds MinDatabaseVersion. It can only run on x64 Windows, where the SQLite interop is present.